The parameter window crashes or misbehaves in several ways. If any of the numeric fields (length, width, BCP, LB, UB, CL or the BC position) holds text that isn't a whole number, pressing its up/down or apply button throws instead of telling the user. A printer reply that lands during the last second of the wait is still reported as no answer. Starting a transfer while one is running throws. The window's timer keeps firing after the window is closed. A failed parameter write for the BC position goes unnoticed. Each of these should be handled gracefully, with a clear message where the user has to act.

Every increment and decrement handler reads its text box with Convert.ToInt32 and then applies the range check: 100–204 for textBoxL, 44–82 for textBoxW, 30–200 for textBoxBCP and textBoxPosBC, 0–200 for textBoxLB, 0–80 for textBoxUB, and -40–40 for textBoxCL. The range check only runs after a successful conversion. Empty or non-numeric text throws a FormatException, and an oversized number throws an OverflowException. In a WPF click handler either one brings the window down. I'll switch each read to int.TryParse. On failure it shows "Имеется значение неверного формата" and returns without touching the box. That keeps the existing range logic as it is, and it is cheaper and clearer than wrapping each handler in try/catch. Both exceptions are covered because TryParse returns false for each. The same fix goes into the three textBoxPosBC handlers, including the one that writes the value straight out.

That last handler calls outPar(2, S_BCP) and ignores the result, then puts the new value into textBoxBCP as if it had been accepted. outPar returns a bool, and errStr probably holds the reason for a failure. So I'll check the return value. On failure I'll show "Имеется неверно записанный параметр" followed by errStr, and return before updating textBoxBCP. The displayed value then never runs ahead of what the device actually took. I still need to confirm that outPar fills errStr on every failure path.

The wait routine sleeps one second, decrements secunds, and returns false as soon as it reaches zero. The loop probably polls Bpu.f_waitSt, which the receive side clears when a reply arrives. A reply that comes during that final sleep is therefore thrown away and reported as a timeout. Returning !Bpu.f_waitSt at zero gives the answer one last look. The other windows that share this pattern should get the same treatment, so they agree.

The send path calls bgw.RunWorkerAsync unconditionally. A second click while the worker is busy throws an InvalidOperationException. I'll return early if bgw.IsBusy, before the progress bar is shown and pbShow runs. Because that check comes after S_LB and S_BCP are formatted, the early return leaves those fields holding the rejected values. That looks harmless, since the running worker has presumably already taken what it needs, but I want to confirm it.

timer3 is never stopped. Its tick handler can keep running against a closed window and the serial port. I'll add a Closed handler that stops it. The handler only works once it is wired to the window's Closed event, probably in the XAML, so I need to check that hookup. Otherwise the method will simply never run.

For testing, each up/down button should be tried with empty, alphabetic and overflowing input. The expected result is the format message, an unchanged box and no exception. Valid input should still step the value, with the existing range messages at the edges. Clicking send twice quickly should start only one transfer. Closing the window should stop timer3's ticks. When the port does not answer, the BC position write should show the error text and leave textBoxBCP unchanged. A reply that arrives just before the timeout should be accepted.